When a notification window's display duration runs out, it should close itself cleanly. At the moment the auto-close can fail or misbehave because it runs off the UI thread. The timer should also fire only once and be released properly once the window closes.

Today the window starts a System.Timers.Timer built from Duration.TotalMilliseconds. AutoReset keeps its default, so the timer would keep firing every period. The Elapsed handler, t_Elapsed, runs on a thread-pool thread. Its own comment says so, yet it sets t to null and calls this.Close() directly. A WPF window can only be closed from its own dispatcher thread, so that call probably throws a cross-thread exception instead of closing the notification. Nulling t first also means the closing path, which stops t only when it is non-null, never stops or releases the timer.

I'll turn AutoReset off so it fires exactly once. t_Elapsed will go through Dispatcher.BeginInvoke to call Close on the UI thread, and only null t after that. Then the closing path still sees the timer, stops it and disposes it. I use BeginInvoke rather than Invoke so the timer thread never blocks waiting on the UI. A test should check that the window closes after the duration, with no exception and no repeat firing, and that closing it early still stops the timer.